The stage scene builder leaves the result-screen, pause and turbo-tutorial texts and icons loose at the scene root. They stay visible when their window is closed, so the scene dump and the tests disagree with how the editor-built game behaves. Each element should sit under its own window, as the menu scenes now do.

Right now StageScene builds the level UI and calls Fill(first). The texts owned by LevelTextController and LevelUIController are created where the builder makes them, not under the windows they belong to. In the real game they are children of resultScreenWindow, pauseWindow and turboTutorialWindow, so closing a window hides them. Here they stay active and show up in Player.Show. I reparent them with the shared SceneKit helper Into, which looks up fields by name through reflection and takes either GameObjects or Components. For the result screen I choose LevelUIController's fields by pattern: names that start with "resScrn_" and end with "Text". I leave out resScrn_garageButtonText and resScrn_adRewardText, which probably live under buttons rather than directly in the window. Naming every field by hand would be long and would break when fields are added.

This has effects elsewhere. Show has to walk down from the root objects so that nested objects are still listed, and only active ones are printed. The StageJobTests pause check can no longer find "pauseText" through game.Text while the pause window is closed, so it reads the component directly. Tests should confirm these texts are hidden until their window opens.